Setting a control's Icon after the form has loaded updates the resting picture, but hovering or pressing the control still shows the previous icon. Hover and pressed appearances should always match the current icon, whenever it is assigned.

Right now the Icon setter only stores _icon and invalidates InitRect. The hover and pressed bitmaps, hoverBitmap and downBitmap, are built once in OnLoad, which first disposes any old ones and then builds new ones if _icon is non-null. So an icon set before load works, but any later assignment leaves stale bitmaps behind. I could rebuild lazily in the paint path or keep a dirty flag, but OnLoad already holds exactly the dispose-and-rebuild logic. I'll move that body into a private BuildIconBitmaps and call it from both OnLoad and the setter.

Edge cases: setting Icon to null should still dispose the old bitmaps. The later code for a null _icon needs a look, to check nothing stale stays referenced. Setting it before load now builds bitmaps early, and OnLoad then rebuilds, which is harmless because of the dispose step. InitRect may still be empty before the first OnResize, so that invalidate does nothing then, as it does today. A test should assign a new icon after the form is shown and check that hoverBitmap and downBitmap changed and the old ones were disposed.